The payment form still points at the current-user helper and the document reader/printer by names that the rest of the project has moved away from. The form should build again against the renamed types and keep working exactly as now: the message form opens for the current user, and the document processes and prints as before.

In frm_dcPagoPagar, CreateMessageDocument passes PermissionChecker.CurrentUser.ID to AppGlobals.OpenFormInstance when it opens frm_crMensaje. The processing routine wraps a New ContentReader(...) in a Using block, checks _cancelled, calls AddItem and then Print with GeneralHabilitado. The sibling forms (frm_alMovimiento, frm_atConclusionOrdenTrabajo, frm_atOrdenTrabajo, frm_cmCompra) are being moved to LicenseManager.CurrentUser and InvoiceRenderer with the same arguments. This form probably breaks, or at least falls out of step, if it keeps the old names. Aliasing the old names would only hide the inconsistency, so I switch the two references directly and leave the constructor arguments, the Using scope and the early Return False path on ValidateFolioPeriod as they are.

I still need to confirm that InvoiceRenderer takes the same eight-argument constructor and exposes _cancelled, AddItem and Print with the same delegate signature, and that it implements IDisposable for the Using block. I also need to confirm that LicenseManager.CurrentUser.ID has the type OpenFormInstance expects. Any other PermissionChecker or ContentReader uses in this file should be searched for and switched too. A test should check that the form builds and that the message form still opens with the current user's ID. It should also check that a document whose renderer is cancelled on creation skips AddItem and Print, and that a normal document still prints.